Across the business-logic layer, methods serialize a result to JSON, store it in a throwaway local with a misleading name like SerializedUnitTestList, and then return it. This is noisy and confusing to readers. The methods should return the serialized value directly, with identical behaviour.

In the WeavingProduction methods, the picklist builder and the reading fetch for a machine each call CommonDal.SerializeJson. They put the result in a local named SerializedUnitTestList and return it on the next statement. The name has nothing to do with unit tests and is probably a leftover from copying. The variable adds nothing, because there is no logging, no transformation and no later use. The same pattern repeats across many BLL classes, with locals such as Result, json, JsonResult and strKeyRelVal. I am cleaning them up together so the codebase reads the same way throughout.

I could just rename the locals, but that keeps a pointless step. Returning the call directly is clearer. Nothing changes in behaviour: the serializer runs inside the same try block, so exceptions still reach the existing catch handlers. No test needs new assertions. The existing tests on these methods' JSON output should pass unchanged, and a build should confirm nothing else referenced the removed locals.